The locked-car message offers "Or Watch Video", but tapping the video button does nothing. Tapping it should play a rewarded video and unlock the shown car. If no video is available, it should briefly say so. The button should appear only while a locked car is shown. Separately, the check mark for the "buttons" control mode sits in the wrong place and needs to line up with its option.

Today `rewardVideoButton` has an empty body, so the button is dead. `videoButton` is never shown or hidden as the player browses cars. The car-switching code already sets `lockText.enabled` and toggles `playBtn` depending on whether the shown car is unlocked. That makes `lockText.enabled` the natural signal, and I'll make `videoButton` follow it at the end of that method instead of repeating each car's unlock threshold. In the handler I'll check `AdsManager.Instance.hasRewardedVideo`. If a video is ready, I play it and set `addreward` in the completion callback, so the unlock probably happens in the existing reward path rather than inline. If no video is ready, I enable `noVideoText` and schedule `disable` after 3 seconds. I still need to check that `disable` actually hides that text.

I'm also moving the check's x position in buttons mode from 215 to 315, and leaving the tilt mode position at 210 unchanged. Tests should pin several things. The video button starts hidden on the main page. It tracks the lock state as the player moves left and right. A successful video unlocks the shown car, and a missing video shows the notice. The buttons-mode check should sit at (315, -45, 0).